Module settings leak between modules. When two modules use the same setting name, such as a window's mail-to address, saving one overwrites what the other shows. Window settings also ignore a window ID passed in the query string. Each module and each window should keep its own values.

GetSetting loads the settings hashtable with the backing field _windowID. When the window ID arrives only through the query string, _windowID is still unset and the wrong settings load. The WindowID property reads the query string when the field is unset, so I use the property instead. GetModuleSetting builds its cache key from the setting key alone. ModSettingController.GetCacheKey concatenates only a fixed prefix, the site name and the key, so two modules with a key named the same share one cached value. Whichever module is read first fills the cache for both.

I change GetCacheKey to take the module ID as well, with separators between the parts, and have every caller pass it in. That covers this file, the other GetModuleSetting, and the save path, which removes the cache entry using the module id it saved. Adding the module ID only inside this file would leave save invalidating the wrong key, so the signature itself has to change. A test should give a second module's window its own mail-to value and check that each window still shows its own value.